The zip writer used to build export packages is called ZipWriter2. That name says nothing about what the class does. The "2" suggests a second version or a leftover, and readers have to open the file to learn that it creates or updates the archives that get shipped with an export. The class should carry a name that states its role in packaging. Every place that builds an archive, including the primary and secondary archives in the view, background and sheet layouts, should refer to it by that name. Export behaviour must stay exactly the same.

Today ExportPackage creates its archives with `new ZipWriter2(path, true)` in several places. One is the temp archive under `AppPaths.CreateTempFile()`, where the file is deleted right after creation. The others are the primary `TempArchivePath` archive in the view and background layouts, the secondary archive in the view layout, and `SecondaryArchivePath` in the sheet layout. The writer wraps a ZipArchive. With overwrite set, it deletes an existing file and creates a fresh archive; otherwise it opens the file for update and appends. Entry names are UTF-8. Nothing about that is wrong. The only problem is that the name hides the purpose.

I'm renaming the class to PackageZipWriter and renaming its constructor to match, while keeping the same signature and the same overwrite semantics. I considered leaving ZipWriter2 in place and adding a thin subclass or alias, but the class is sealed. Keeping two names would also just move the confusion somewhere else. A straight rename is the honest fix. The class is marked ComVisible(false), so the rename shouldn't reach any COM consumers, though I should still check whether anything refers to the type by name through reflection or configuration.

In this file, every construction site switches to the new name. The arguments stay the same: the path and `true` for overwrite. The archive paths, the StringResolver-decoded extensions and entry names, and the AddFileEntry calls are all untouched. I'm leaving alone the existing oddities the comments describe, such as Items.Find returning null and leading to a NullReferenceException, because they fall outside a rename. Other files probably construct ZipWriter2 as well. They have to be updated too, or the build breaks, and a project-wide search for the old name should come back empty afterward.

Since behaviour doesn't change, a compile is the main check. A test worth having writes a package in each layout and confirms that the primary and secondary archives exist and hold the expected entries. It should also confirm that overwrite=true replaces a pre-existing file instead of appending to it, so the renamed class keeps exactly the old semantics.